Several helper methods in this partial Program class have names that no longer describe what they do or sit badly beside neighbouring names: the hash-forgetting helper, the relay file listing fetch, the launcher watch, the auth session loader and the mutation-authorization check. I want these call sites to use the clearer, consistently named helpers. This is a pure rename with no change in behaviour, so readers can tell at each call site what is being asked for.

In this file the closures call ForgetFileHash from both MakeUploadEligible and ForgetHash, passing the path (joined with folderPath in MakeUploadEligible, as given in ForgetHash), knownHashes and inMemoryStateGate. FetchRelayStatesAsync calls FetchServerFilesAsync with serverUrl, httpClient, retryCount, retryBaseDelay and the token, then builds an ordinal-keyed dictionary of RelayPathState. The launcher-watch method calls WatchLauncherOwnershipAsync with launcherPid.Value, the shutdown cts, its token and launcherStartTicks. The helpers keep their names and signatures apart from the rename, so each call here only swaps the target: ForgetUnchangedContent, GetRecentFiles and WatchLauncherAsync. The arguments stay identical, and so does the surrounding logic, such as the path separator replacement and the comment that launcherPid must have a value.

The renames cross files. In the other closures, IsMutationAuthorizationCurrent becomes MutationAuthorizationIsCurrent and LoadAuthSession becomes TryLoadAuthSession. I still need to confirm that the helper declarations themselves are renamed and that no other caller keeps an old name. Otherwise the partial class will not compile. Keeping the old names as forwarding aliases is possible, but it leaves two names for one thing, so a clean rename is better. No new test logic is needed. The existing tests around upload eligibility, relay state fetching and launcher watching should pass unchanged, which confirms that behaviour is the same.